The rate-limit checks in the generated API clients compare the response status against a bare 429, written either as a cast to int or a cast to HttpStatusCode. The intent is hard to read and the style differs from file to file. Every check should name Too Many Requests explicitly and look the same everywhere, with no change in behaviour.

Right now each endpoint method in this file, such as the fork-creation, repo-variable and artifact-deletion calls, builds its response object and then tests (int)apiResponseLocalVar.StatusCode == 429. On a match it loops over tokenBaseLocalVars so every token used starts its back-off, and it still returns the response to the caller. Some other API files do the same test with (HttpStatusCode)429, with or without a space after the cast. Logically this is one check written in several ways, and the magic number needs a comment to explain it. HttpStatusCode.TooManyRequests is the enum member with value 429, so comparing against it directly means no cast and no literal, and nothing changes for any status code.

I'm replacing every form with the enum comparison. I'm not adding a shared helper, because that would change the shape of the template output for little gain. The files need System.Net in scope. That is probably already there, since some of them already cast to HttpStatusCode, but the files that use the int form still need a look. A test should confirm that a 429 still puts every token into back-off and the response is still returned, and that other error codes leave the tokens alone.